A new player cannot play the tutorial in the headless host. The tutorial starts in the card event's scene. That scene is built like the other game scenes, with a home interface view, and it offers no way to close the scripted dialogs. So the story card and the dialog texts cannot be tapped through to the end, and the finished tutorial is never saved. The card event's scene should show only the story cards and the tutorial's dialogs. Each dialog should be closable by a tap on its OK button, so a new player can run the tutorial to completion.

Today the scene table pairs EventScene with SceneEventCard and the generic ViewInterface, exactly like the other scenes pair a scene class with an interface view. The card event's scene is not a base scene, though. It shows the story cards and the tutorial's dialogs, with no base and no home interface. I want its interface slot to be empty. That ripples out in two places. InterfaceViews is built by taking every scene's second entry, so it has to skip the empty one. The enumeration that yields the interface type before the other view types must skip it when there is none. Otherwise it would hand a null type onward.

The dialog steps need something to click. I plan to give the GameEventViewManage placeholder a child named DialogButtonOk. It gets a BoxCollider so a tap anywhere lands, an EventButton set to TipButtonType.DialogButtonOk with AutoAdd on, and a GameButtonMessage to route the click. I probably shouldn't invent a new input path. Reusing EventButton keeps the dialog logic as it is: the button registers itself under that type and the event manager finds it. I still need to confirm that AutoAdd is what registers it.

Elsewhere, the host gains a tutorial switch that sets DebugGameEventHelp. HomeSession must accept either the home scene or a running event in EventScene as "loaded". It must also clear the event state and pools between tests. The test should start a tutorial session and assert that EventScene is loaded. It then taps the card and waits for EVENT_DIALOG_1, taps "GameEventViewManage/DialogButtonOk" repeatedly while the event runs, and finally checks that FinishEvent is -1, GetEventRun is false, and FristPlayGame is 1.